The WMI performance-counter wrappers cannot bind to an instance. Both the lazy lookup by Name and the constructor that takes a "...CIMV2:Class.Key=..." path end up handing a WQL SELECT statement to ManagementObject where an object path is expected, so nothing resolves. Instance binding needs to work again across these wrapper classes.

The lazy getter for the underlying ManagementObject builds "SELECT * FROM Win32_PerfRawData_NETFramework_NETCLRSecurity WHERE ( Name = ... )" and passes it as the path argument. The Scope/Query constructor cuts the text after "CIMV2:" (pos + 6) and then rewrites the "Class.Key=value" remainder into a SELECT with a WHERE clause, which it wraps in a ManagementPath. ManagementObject treats that string as an object path, not as a query, so the binding is malformed. The fix is to give it a real relative path. The getter becomes "Win32_PerfRawData_NETFramework_NETCLRSecurity.Name=\"...\"". The constructor keeps the cut after "CIMV2:" but drops the rewrite. I am not switching to ManagementObjectSearcher, because the class holds a single bound instance and the key path is exactly what WMI expects.

Dropping the rewrite also removes the IndexOf('.') = -1 case, where Substring used to throw on a remainder with no dot. Such a path now reaches ManagementPath unchanged. In this file the name still goes between the quotes unescaped, and that probably needs a look. The same rewrite appears in the sibling wrappers, so they change the same way. Tests should check that a named instance binds and its properties read, and that a full "...root\CIMV2:Class.Name=\"x\"" path resolves to the same object.